The traffic light intersection controller has confusing local names. The shared cycle clock is called tempTime, which reads like a scratch variable even though it is the one clock that every timeline wraps against and that Awake's equal-duration check depends on. The debug GUI code also carries a misspelled trafiicPos. Please give these clear, correctly spelled names so the timing logic is easier to read and maintain. Keep the comments that mention the clock consistent with the new name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the traffic and car scripts.

The controller adds Time.deltaTime to a private float, tempTime, every frame. For each timeline, a while loop subtracts that timeline's TotalTime from the clock as long as TotalTime is positive and the clock exceeds it. The wrapped value is then copied into tempInterval and walked through the cumulative phase intervals to pick the active phase and fill leftTime. The name tempTime hides the fact that this field persists across frames and is shared by all timelines. The Awake comment that explains why totals must match refers to it by that misleading name. Separately, the per-timeline debug drawing uses trafiicPos, a typo, for the world position that goes to WorldToViewportPoint and WorldToScreenPoint.

I'm renaming the field to elapsedTime. It is accumulated, persistent time, and "elapsed" says that, while tempInterval stays as the per-iteration working copy. I'm not restructuring the wrap loop or moving the clock into each timeline, even though the shared-clock design invites it. That would change behaviour, and this task is naming only. trafiicPos becomes trafficPos. Every use sits in the same small scope, so the rename is mechanical.

The comments have to follow the rename. The Awake note about all timelines sharing one clock, and the worked example in the phase walk (10, 3 and 12 seconds at 14.2 giving phase 2 with leftTime 10.8), should name elapsedTime, or they will point at a field that no longer exists. The field is private, so no serialized data or external caller depends on the old name. Unity serializes only public or [SerializeField] fields, so no scene data is lost. The wall traffic light script has the same trafiicPos typo in its GUI code, and I'm fixing it there too for consistency. The other cleanups in the car and path scripts are independent of this one.

No test needs new assertions, because nothing observable changes. The existing behaviour is the thing to pin down: with intervals 10, 3 and 12 and a clock of 14.2, phase 2 is active and leftTime is 10.8. Wrapping past the total should also still return the clock to the start of the cycle. A compile and a quick play check of the debug GUI overlay are enough.